When the script executor announces that its setup has finished, its readiness flag is still false. Code that reacts to that announcement by starting the script right away is therefore blocked. The executor should already report itself ready by the time it sends the setup-end notification.

Right now the setup coroutine runs SetupLocal and waits on the setup coroutine. It then fires the static NotificationSetupEnd callback and clears it. Only after that does it set IsReady_ = true. Anyone listening to the notification sees IsReady_ as false, and since execution is blocked until that flag is set, an immediate attempt to run does nothing or has to be retried. The fix is to set IsReady_ = true before the callback fires. That matches the existing comment: setup is fully finished at that point. I'd rather move the assignment than have listeners defer a frame or poll the flag, because the notification is supposed to mean "ready" and the ordering is simply wrong. The callback's clearing after one call and the null check stay as they are.

The test should sign in with master data and register a setup-end callback. Inside that callback it should read IsReady_ from the ScriptExecute object's ScriptExecuteBase component and record it. Then it runs a minimal script with only a cmd_ScriptEnd command and asserts that the recorded value is true. This fixes the ordering itself, not just that setup eventually completes.